The log editor's middle layer leaks unmanaged memory on every call into the native log library. File paths converted for opening, creating, saving and loading a PVT file are never released. The buffers used to fetch log names, application info and log records are never released either. Long-running sessions therefore grow steadily. Separately, an application or log name longer than the fixed name length makes the wrappers throw an index-out-of-range exception instead of working. Each wrapper should release what it allocates once the native call is done. Over-long names should be cut to the allowed length, not crash the editor.

Each wrapper in this class follows the same pattern. It converts managed strings into unmanaged memory, calls into the native library, and copies the results back. For file names it uses Marshal.StringToBSTR and hands the pointer to LCT_Open, LCT_New, LCT_Save or Open_file_PVT. For outputs it passes an unmanaged buffer such as my_name or log_info, then reads it with Marshal.Copy or Marshal.PtrToStructure. None of these pointers is ever freed. Every open, save, log listing, info query and Log_GetLog call leaves a BSTR or a global allocation behind, and listing logs in a loop makes the leak grow with the number of records.

The simplest fix is to pair each allocation with its matching release in the same method. StringToBSTR pointers get Marshal.FreeBSTR, placed right after the native call returns. The my_name and log_info buffers get Marshal.FreeHGlobal. My assumption is that they come from Marshal.AllocHGlobal, and I still need to check each allocation site so the release matches how the memory was obtained. The order matters: the free has to come after Marshal.Copy or PtrToStructure has copied the data into managed memory, never before. I also rely on the native functions not keeping the path or buffer pointers after they return. That is worth checking on the native side, because freeing something the library still points to would be worse than the leak.

One alternative is to rework the DllImport declarations so the marshaller handles strings and buffers itself, using string or byte-array parameters with MarshalAs attributes. That would remove the manual pointer work altogether. However, it changes the interop signatures and depends on exactly how the native side reads BSTR lengths and writes into the buffers. A matching free call at each site fixes the leak without touching the native contract.

The second problem is in the loops that copy characters from Appl_Name or Log_Name into a byte array. The guard only checks GetUpperBound(0) < 128, and the loop then runs for the full string length. Any name longer than the destination array but no longer than 128 characters throws IndexOutOfRangeException. I will bound each loop by DIM_OF_LOG_NAME as well, so longer names are truncated. In the open wrapper, Appl_nome is currently sized exactly DIM_OF_LOG_NAME. I will size it DIM_OF_LOG_NAME+1 so that a name filling every allowed slot is still followed by a zero byte, since the native side probably expects a terminated string. The Log_nome arrays in the other wrappers and the Appl_nome in the create wrapper are declared elsewhere. I need to confirm they are at least DIM_OF_LOG_NAME long, or the new bound will not help them. The info query copies a literal 41 bytes into its Appl_nome, so I should check that the literal agrees with DIM_OF_LOG_NAME+1 and the native output size.

Edge cases to keep in mind: empty names, which still leave a zeroed buffer; names exactly DIM_OF_LOG_NAME long, which now keep a terminator in the open path; and names between DIM_OF_LOG_NAME and 128 characters, which used to throw and now truncate. Non-ASCII characters are still reduced to their low byte, and this change does not alter that.

Tests should cover three things. A name longer than DIM_OF_LOG_NAME passed to open, create and the log-name wrappers should return normally with the first DIM_OF_LOG_NAME bytes filled. Fetching a log record and the application info should still return the right data after the buffers are released. Finally, calling open, save, list and get-log many times in a row should not make the process's unmanaged memory keep growing.